In SkinItemBtnClick, the field `id` and the method `MaskId` read as if they held a skin ID. In fact the value is the position in `dataSetter.skinDataList`, and that list also carries a real `skinID` per entry. The mix-up invites bugs such as passing a skinID where a list position is expected. The naming should make clear that the value is a list index, with no change in behaviour.

Today SkinPageCol's Start loops over `dataSetter.skinDataList` and calls `MaskId(i)` with the loop index. SkinItemBtnClick stores that in `id`, and BtnMaskClick uses `id` to index `skinDataList` for `unlockConditionText` and for the `skinID` that builds the unlock sprite path. So `id` is a list position. It sits next to `dataSetter.skinDataList[id].skinID`, which is the real identifier, and that is confusing. The same component also gets the real ID through `SetRepresentedSkin`, which makes the generic name worse. I'll rename the field to `skinIndex` and the setter to `SetSkinIndex(int index)`, and update the doc comment.

Another option is to store the skinID and look it up at click time. That would change behaviour and add a search, so a pure rename is the smaller and safer step. The caller in SkinPageCol has to switch to `SetSkinIndex(i)`, and its comment about the "mask id" needs the same wording. Any other callers of `MaskId`, such as prefabs or other scripts, still need a search before removing the old name. The range requirement stays the same: the index must be valid before the mask is clicked. A test should check that clicking the mask for item i shows entry i's unlock text and the sprite for entry i's skinID.